Test scenes share player prefs through the real user's home directory. One test can leak saved settings into the next, and running the tests also touches the developer's own stored preferences. Each scene should start with empty prefs kept apart from the real home, and nothing should be left behind afterward.

Right now the GameScene constructor unloads the engine scene, resets timeScale, calls PlayerPrefs.DeleteAll and clears Support.Logs. The prefs store still lives wherever HOME points, which is the developer's real home. DeleteAll wipes whatever is there, and state written during one scene stays on disk. Calling DeleteAll again in Dispose would not fix this: the file would still sit in the real home. So each scene gets its own scratch directory from Support.Scratch, kept in a readonly field, and the constructor points HOME at it before DeleteAll. Dispose deletes that directory recursively after the objects are destroyed.

I need to check that the prefs code really reads HOME each time it resolves its path and does not cache it once. HOME is also never set back, so later code sees a deleted directory until the next scene sets it again. A test should write a pref in one scene and show that a fresh scene cannot see it, and that the scratch directory is gone after Dispose.